If the player leaves the crab boss room while the crab's death sequence is still playing, the remnant is not recorded correctly. Returning to the room should show the crab's shell where the crab died, with the boss switch set, regardless of where the player is when the death finishes.

Right now SpawnRemenant reads the prefab and the remnant index from Game.roomManager.currentRoom.bossSpawn at the moment the death finishes. If the player has already walked into another room, currentRoom is that other room. Its bossSpawn is probably absent or belongs to something else, so the position gets stored under the wrong index, or the call fails. The fix is to have the crab carry its own remenantPref and remenantIndex, and set them in CrabPrefabs using the shell prefab and index 2. That way the death no longer depends on which room happens to be current. The parenting to currentRoom.roomObjects still uses the current room, and that needs a separate look.

The test kills the crab and lets part of the death run. It then walks to room 1, waits, and walks back. It should check three things: the boss switch, the stored remnant position at index 2, and that the "Crab Shell" object sits at the crab's position. Switch state can carry over from an earlier test because the first room loads before RoomManager starts the game. So TestGame.Boot should call Game.StartGame(false) first to clear it.